The help panel in the main view model never receives a view. `HelpContent` is constructed empty, so the help area shows nothing, or nothing useful, until something else fills it. The help page should appear from the start, so users have guidance when they open the screen.

In the constructor, the view model creates `CommonContent`, `ProcessContent`, `HelpContent` and the others, but it never sets `HelpContent.HelpView`. Whatever binds to that view probably starts out null. I could assign it later, when the help section is first activated, but the neighbouring content objects are all set up eagerly in this same block. Setting it here, right after `HelpContent` is created, matches that pattern and means no caller ever sees a null view. The help control's type lives in the `CleanMyPC.HelpControls` namespace, so this file needs that using directive.

I still need to check two things. First, whether other code replaces `HelpView` later, such as on a page switch; if so, this default must not fight it. Second, whether building the control in the constructor needs to run on the UI thread, which I expect it already does. A test should check that `HelpContent.HelpView` is non-null and holds the help control right after the view model is constructed.